The crafting panel cannot finish an item. Players can place three ingredients in gear, alchemy or cooking mode, but nothing advances the craft, nothing appears in the result slot, and the ingredients are never used up. Gear crafting also has no rule for turning a set of three emblems into a specific weapon or armour piece. I want crafting to fill up over repeated steps and then produce the right item. Emblem order and tier should decide which gear is made, and a bad combination should give a fallback item. Without this, the whole crafting station is unusable.

Right now the class can check whether a craft is possible: the block ending in the "cft chk" comment sets things like canCraft, and GetAlchemyCrafted builds alchemy results. Nothing acts on that, though. I need a step method that adds 10 to craftValue while canCraft holds. Once it reaches 100 it picks the result: geartobecrafted for craftType 0, alchemytobecrafted for craftType 1, and a fresh GetCookingCrafted() for anything else. Then it resets craftValue, puts the result in craft[3], takes one off each of the three inputs and refreshes all four slots. It also plays the "Au/create" clip at Menuu.soundLevel / 10, updates recipe status and calls CraftCheck again so the station re-evaluates whatever is left. Ashen dust (id 53) is the failure item and is not a recipe, so CheckRecipeStatus must skip it. I still need to look at how CraftCheck treats an occupied result slot, because the step writes to craft[3] directly.

Gear also needs a mapping from emblems to gear. I read the tier from x1 % 10. Anything outside 1 to 3 yields ashen dust. I read the emblem family from (id - 100) / 10, which gives 0 to 3. The recipes use three of the four families, so the missing family is 6 minus their sum. For the order of the three, I reuse the six-way permutation order that GetAlchemyCrafted already uses (abc, acb, bac, bca, cab, cba) so the two systems read alike. A missing family of 3 or 1 selects the 300-series weapons: 300 + order*50 + 2*(tier-1), plus one when the missing family is 1. A missing family of 0 or 2 selects shields at 600, helms and armour in the 700 and 800 ranges, and droids at 1000. The results get a random tier from GetRandomTier and three random values in 0 to 4.

The mapping assumes three distinct families. If the first emblem matches another, the order falls into the middle branch and the missing value is wrong, so I should check whether CraftCheck filters out duplicates first. The gear result is probably computed in CraftCheck and kept in geartobecrafted, so its random rolls are fixed before completion. Cooking is rolled fresh when the craft finishes. I will leave a print of the three ids for now while I verify the tables.

Tests should cover a few fixed cases. Emblems 101, 111, 121 should give 300. Emblems 111, 101, 121 should give order 2 and so 400. Emblems 111, 121, 131 have missing family 0 and should give 601. A tier digit of 0 or 4 should give id 53. A test should also confirm that ten steps use exactly one of each input.